Reading a list of entities gets slower the more rows come back. After each row is read, the code asks the database again which columns make up the table's primary key, even though the answer is the same for every row of the query. Large result sets therefore cost one extra schema query per row, run while the main result is still being read. The key columns should be looked up once per retrieval and reused for every row. The key values recorded on each entity, and how updates and deletes use them, must stay the same.

Today, RetrieveEntities builds its SQL, opens a reader and, for each row, fills a new entity and sets `_ReadKeys = Keys(objEntity)`. Keys asks SQLite for the key columns through `pragma_table_info(@p0) WHERE pk > 0 ORDER BY pk`, then finds the matching property for each name and reads its value. So every row costs one more command, started while the outer SqliteDataReader is still open. That is wasteful, and interleaving commands on the same connection while the reader is open is probably something I'd rather not depend on either.

The cause is that Keys does two things at once: it finds the key column names, which depend only on the type, and it reads the values, which depend on the instance. I'll split it. A KeyColumns(Type) method runs the pragma query and returns the names in pk order. A static Keys(objEntity, lstKeys) maps each name to its property's value with ToDictionary. In RetrieveEntities I call KeyColumns(objType) once, before the reader opens, and pass the list in for each row. I keep the one-argument Keys(objEntity) as a thin wrapper, because RetrieveEntity(EntityObject) and the delete fallback (`_ReadKeys ?? Keys(objEntity)`) still work on a single entity and gain nothing from caching.

I could also cache key columns per type in a static dictionary. But that would outlive schema changes and would need invalidation across connections. A per-call lookup fixes the per-row cost without adding shared state, so I'll stop there.

While I'm here, RetrieveEntity(EntityObject) repeats the loop in KeyCondition, calling `objCondition.Equals(key, value)` on a condition taken from `objCriteria.NewCondition()`. KeyCondition currently always creates its own `new Condition()`, so it can't fill a criteria's condition. I'll have it take the condition to fill as a parameter. The update and delete paths then pass `new Condition()` explicitly, and RetrieveEntity passes `objCriteria.NewCondition()`, so the duplicate loop goes away. The SQL that update and delete produce should not change.

Edge cases. A table with no primary key gives an empty name list, and ToDictionary returns an empty dictionary, the same as the old loop. A key column with no mapped property still throws from First(), as before. Key order follows the pragma's `ORDER BY pk`, and the dictionary is built in that order, the same as the old insertion order. The new static Keys overload calls Columns and Mapping, so Mapping has to be static too. Columns is; I still need to confirm Mapping. KeyColumns takes `Columns(objType)[0]` for the table name exactly as the old code did, so an entity type with no columns fails the same way.

Tests should retrieve several rows of a table with a composite key and check that each entity's `_ReadKeys` holds that row's own values in pk order. They should also check that an entity retrieved and then given a changed key value updates and deletes the original row through `_ReadKeys`, and that RetrieveEntity on a single entity still finds its row by key. If the test harness can count commands, it should show one pragma query per retrieval, not one per row.